Several test classes each carry their own private reflection helper for reading non-public fields. These copies differ in subtle ways and only look at the object's own runtime type. The shared test kit should let tests read a private field, including one declared on a base class, the same way they already set one.

Right now `Kit.Set` walks from `target.GetType()` up through `BaseType`. On each type it looks for an instance field, public or non-public, by name. It sets the first match and throws an ArgumentException naming the type and field if none is found. Reading has no shared counterpart. The reports tests define a private `Field<T>`, the weather tests define `Traverse<T>`, and the lab test inlines `GetField(...).GetValue`. All of them query only the runtime type with NonPublic, so a private field declared on a base class comes back null and fails with a bare NullReferenceException.

I'll pull the hierarchy walk out into one private lookup that returns the FieldInfo. `Set` will call it, and a new `Get<T>` will call it and cast the result. That way reading and writing resolve fields identically and share the same error message. The callers then switch to `Kit.Get`, and their local helpers and any `System.Reflection` imports they no longer use can go. The cast stays unchecked, so a wrong T still throws InvalidCastException. Tests should show that `Get` finds an inherited private field and that a missing name throws the ArgumentException.